When an existing goods receipt is saved again from the receipt screen, the payment condition written back is not necessarily the one shown in the combo. If a payment condition was deleted earlier, the position of an entry in the list no longer matches its code. Saving can then silently attach a different, or nonexistent, condition to the receipt. Re-saving an older receipt without touching the field should keep the payment condition it already has, and in general the saved code should be the code of the condition the user sees.

In the receipt screen's save path, `objRecebto.fk_cod_pagto` is set from `cboCondPagto.SelectedIndex`. A comment there states the assumption: the list must stay in code order so that the index equals the code. That breaks as soon as a condition is deleted, because codes get gaps and the index drifts from the code. The display side apparently already handles this, since the existing test confirms the combo shows the receipt's own condition name even with a deleted condition before it. Only the write side still trusts the index.

The fix is to store the selected item's code, `int.Parse(cboCondPagto.SelectedValue.ToString())`, and to drop the comment about order. I prefer this over trying to keep codes and indexes in step, for example by padding the list or renumbering conditions. Those approaches would tie the list contents to the storage format again. The combo probably already binds the code as its value member, which the display path relies on. That still deserves a quick look. The empty-selection guard just above returns early, so reading `SelectedValue` should not hit a missing selection.

The existing test already builds the awkward case: it deletes a condition created just before the receipt's own one and opens an older receipt. I extend it so the test keeps the id returned by `SalvarRecebtoMercadoria` and clicks `btnSalvar` on the opened screen. It then expects "Registro salvo com sucesso!" among the messages. Finally it reloads the receipt through `ListRecebtoMercadoria` by id and asserts that `fk_cod_pagto` is still the original code. That pins down that a re-save round-trips the real code and not the list position.